Several places in the ArcGIS map code create a value, put it in a local variable, and on the very next line assign or return that variable without using it again. In one controller, a SymbolDeclarationModel is even built with new and then immediately overwritten by the JSON deserialization. This clutters the code and hides the intent. The request is to tidy these spots so values are assigned or returned directly, without changing behaviour.

In this controller, the branch that handles message.Layer.SymbolsDeclaration first creates a SymbolDeclarationModel with new. It then replaces it straight away with the result of JsonConvert.DeserializeObject, so the first object is thrown away unused. Later, in two places, a SimpleRenderer built from symbolProvider.GetSymbol(...) goes into a local named renderer and is then assigned to layer.Renderer. That happens once with the locally built SymbologyConfiguration and once with customLayer.SymbologyConfiguration. Neither local is read anywhere else. The fix is simply to declare config at the point of deserialization and to assign the new renderer directly to layer.Renderer. The Opacity lines and the color handling stay as they are.

One subtlety: dropping the pre-made object means that if DeserializeObject returns null, config is null. In the current code it is null in that case too, because the assignment overwrites the object. So the null behaviour on config.Type does not change. The related files get the same treatment: the FeatureLayer provider returns its layer directly, the bar chart code uses barChart instead of the alias chartToBeRendered, and the other controller returns the ordered dictionary and the awaited ConfigureFeatureLayer result directly. No test needs new assertions. Existing tests of symbology and renderer assignment should still pass. If I added anything, it would check that layer.Renderer and Opacity match the configuration for both the declaration path and the custom-layer path.